The projected Windows.UI.Xaml.Data.CurrentChangingEventArgs class has no way for a derived type to construct itself through the XAML factory with the cancelable flag. Subclasses cannot call a protected constructor that takes `bool isCancelable`. The only constructor path is wrapping an existing native object reference. The WinRT metadata exposes a composable factory method for this case, and other composable XAML types (ItemIndexRange, DataTemplateKey, DragDeltaEventArgs) are getting the same treatment. The goal is that `new Derived(isCancelable)`-style subclasses work and activate the native object, aggregated with the managed outer object.

Today CurrentChangingEventArgs has a default-interface object reference property and a `protected internal` constructor taking a WindowsRuntimeObjectReference. It also has a nested callback class, CancelableFactoryCallback, with an Instance singleton that already exists but has an empty body. So the plumbing for composed activation is half there: there is a callback type but no Invoke override, no constructor that routes through it, and no cached reference to the ICurrentChangingEventArgsFactory activation factory.

What I need is a protected constructor taking `bool isCancelable`. It packs the value into a CreateWithCancelableParameter_3Args struct and chains to a private constructor. That constructor hands the base class the callback instance, the ICurrentChangingEventArgs GUID, Agile marshaling, and a WindowsRuntimeActivationArgsReference created over the args by ref. I chain through a private constructor instead of building the args inline because the base call needs a `ref` to a local. Taking the struct as a parameter gives it a stable location for the duration of the base constructor, which is presumably when the callback runs. This matches the pattern I'm applying to ItemIndexRange, DataTemplateKey and DragDeltaEventArgs, so the generated shape stays uniform.

The Invoke override reads the args back with GetValueRefUnsafe. It gets the factory's this pointer from a lazily cached static property that shares the `_activationFactoryObjectReference` backing field, looked up by the runtime class name and IID_Windows_UI_Xaml_Data_ICurrentChangingEventArgsFactory. It then calls vtable slot 6, the first method after the IInspectable slots. The bool has to cross the ABI as a byte, 1 or 0, rather than a managed bool, so the function pointer signature uses `byte`. The base interface may be null when no outer object is being composed, so I only create a COM interface for it when it is non-null. I release it in a finally block, whether or not the HRESULT check throws. The out pointers are initialised to null first and assigned only after ThrowExceptionForHR passes, so a failure never leaks a half-set inner or retval.

One thing to confirm is that the nested callback type really is named CancelableFactoryCallback and derives from the DerivedComposed-style base that declares this Invoke signature. The generated args struct also needs to expose an `isCancelable` field. Both probably live in other generated parts of this partial class and need a look. I should also check that reusing `_activationFactoryObjectReference` for the factory lookup doesn't collide with a different IID cached elsewhere in the class.

A test should derive from CurrentChangingEventArgs, construct it with true and with false, and assert that IsCancelable on the resulting object reflects the argument. That proves the byte conversion and the vtable slot are right. It would also be worth asserting that the derived instance round-trips through native code as the same managed object, which shows aggregation with the outer object worked.